The rounded-corner panel control in the dialog code has misspelled identifiers: the private field behind CornerWidth is spelled "corder", and the background brush local in the paint handler is spelled "backgroud". The typos make the code harder to read and search. The spelling should be fixed without changing how the panel behaves or what its public members are called.

The control stores the corner width in a private field named _corderWidth. The CornerWidth property reads and writes it, and the paint handler passes it to GraphicsUtility.FillRoundedRectangle together with _cornerType. In the same handler, a SolidBrush made from BackColor is kept in a local called backgroudSolidBrush. It fills the whole client rectangle, then the rounded black shape is drawn over it, and then the brush is disposed. Nothing is wrong with the behavior. The names just read badly, and anyone grepping for "corner" misses the width field.

I'll rename the field to _cornerWidth so it matches _cornerType, and rename the brush to backgroundBrush, updating every use. The public CornerWidth and CornerType properties keep their names, so callers and designer-serialized values are unaffected. I'm not touching the manual Dispose or the order of the fill and the rounded draw, to keep this a pure rename. I still need to check that nothing else refers to the private field, for example by reflection or in a partial class. No new test is needed beyond confirming that the project builds and that the panel still paints the same.